The role's money always reads as a fixed debug value instead of what the player actually holds, so a shop can't charge properly. Money should reflect the role's real coin count. Looking things up and removing them by tid also needs to work consistently, so purchases and spending stay correct.

Right now the Money getter returns a hard-coded 100100100, so any price check passes and nothing the player earns or spends shows up. The setter already works through the money thing, so the getter should read the same thing back through GetThingCount(Thing.moneyId). RemoveThing has a related mismatch, as its own comment says. The presence check calls GetThing(tid), which looks the value up as an id, while the removal loop matches on tid. A valid tid can therefore be rejected and nothing is removed.

I'll point RemoveThing's check at GetThingByTid. That method indexes things[tid] directly, and that probably isn't keyed by tid, so I'll rebuild it on GetThings(tid) and return the first match or null. That way both lookups agree on what a tid is. Tests should cover these cases: Money after being set and after a removal, RemoveThing on a present tid actually reducing the count, and a missing tid returning quietly. The shop UI that will spend money still needs a look to confirm it uses these paths.